When a report is filtered by group and by device, each filter condition should show under the field it actually filters on: the group filter as GID and the device filter as DeviceMAC. Nothing currently checks this, so a mislabelled condition could slip in unnoticed.

The report form builds its filter from the checked boxes when filterButton_Click runs, and stores the conditions in reportDataSet.Expr, each with a Display string. I want a regression test that pins the label each condition carries. A wrong or swapped field name there would mislead anyone reading the filter, and the query logic might still look fine. Since this is probably behaviour that should already hold, I only add a test and change no form code.

The test initialises the database through MainForm_DatabaseInit. It imports one TMS receipt so the form has data, ticks groupCheckBox and tableCheckBox, and calls filterButton_Click. It then asserts that the first word of each Display is exactly GID followed by DeviceMAC. Checking only the first word keeps the test from depending on the operator or value text after the name. Comparing the whole ordered sequence also catches an extra condition or a swapped order.